The SCPI command-set tests do not run reliably alongside the rest of the suite. This class binds the program's presenters and system view to the VNA application, and that binding stays for the rest of the process. It can also interleave with other test classes. On top of that, one of its tests switches channel 1 to the power meter and tries to put everything back afterwards. I want this class to run after the other classes that depend on that shared program state. I also want the power-meter switching scenario out of it, so that no shared singleton is left changed for later tests.

Today ScpiCommandSetTests uses the RunningVna class fixture and a static ISystemView, and it sends SCPI strings through Ask. Most of its tests only set and query things through the VNA command table, such as the screenshot colour scheme. ThePowerMonitorCommandsSetThePowerMeter goes much further. It sets SystemControl and Ham on the PowerMeterFactory singleton and holds the sweep. It swaps the core channel's ActiveApplication, changes ActiveApplicationType on the view's application collection, and calls BindPowerMeterApplication and SetPwrScpiCommandTableActive. Its finally block tries to undo this by restoring the VNA app, notifying the view, calling BindVnaApplication(0, true) and resuming the sweep. That undo is only partial. The factory's SystemControl and Ham stay set, and whatever the power-meter binding created is left to the rebind to replace. Any class that runs concurrently with or after this test sees that intermediate state.

The deeper issue is ordering. The presenters and system view are the program's for the whole process, so once this class binds them, they stay bound. Making the restore code more thorough would not solve that. This class needs a fixed place in the run. I will put it in the collection named by ProgramApplicationsLast.Collection. It then runs serially with the other program-application classes instead of in parallel with them, and it comes after the rest. I need to check that this collection definition exists and that its name constant is what I expect, since I am not adding one here. A collection and IClassFixture<RunningVna> can coexist in xUnit, so the fixture stays. I will add a remarks note on the class saying why it runs last.

I am dropping the power-meter test from this class rather than patching its cleanup. Keeping it would mean putting back every piece of singleton state it touches, and it would still rebind presenters in the middle of a class that assumes the VNA binding. If the power monitor command needs coverage, it probably belongs in a setup of its own. I still need to look at whether something else covers it. With the test gone, the ZENDARO.Builder using is probably unused, so I will remove it. I need to confirm that nothing left in the file, such as PresenterFactory or cScpiParserFactory, still needs that namespace.

Afterwards, the remaining SCPI tests should pass unchanged, for example the INV screenshot scheme round trip. The full suite should also pass with test parallelization on, which shows that no other class sees the presenters bound by this one before it has finished.